In a multi-store setup, the logo picture that applies to all stores can be destroyed from a single store's scope. At a store scope, uploading a new logo or removing the logo deletes the old picture, even when that picture is the shared default. The all-stores setting then points at a picture that no longer exists. Store-level changes should only hide or replace the logo for that store and must leave the shared logo intact.

Right now, saving a new logo takes the previous LogoPictureId for the current scope and deletes that picture whenever the id is greater than 0. The remove action does the same with the scope's own LogoPictureId. At a store scope with no override, the loaded settings probably fall back to the all-stores value, so the "old" id is the shared picture and deleting it breaks the default logo for every store. A related problem is on the upload path: it passes the result of GetPictureByIdAsync straight to DeletePictureAsync. That may fail when the picture row is already gone, and the remove action already guards against that case.

I plan to skip deletion when storeScope is nonzero and the id equals the LogoPictureId loaded for scope 0. I compare against the stored all-stores value rather than checking the override flag, because a store override can legitimately hold the same id, and that picture still must not be deleted. At scope 0 deletion proceeds as before. On upload I also add a null check around the delete, so a missing row is skipped. The remove action still resets the id to 0, which hides the logo for that store only, and I update its summary to say so. The tests should check two cases, and in both the all-stores logo URL must still return OK afterward: uploading at store scope 1 with an override, and removing the logo at a store scope.